On the ingredient category form, when I add a new row, type a finished-good code in the FGCode column and confirm it with Tab or Enter, the category values are not copied into the row. The minimum-on-hand constant and the other fields should fill in automatically once the code is confirmed, so that users do not have to enter them by hand.

The copy logic lives in OnFormKeyDownAfter. Its guard requires IsAddRow(), ColUID "FGCode" and CharPressed 9 or 13, but it also requires itemEvent.BeforeAction == true. That last check conflicts with where the handler sits. Because this is the after-key handler, the branch probably never runs. Even if it does run, it runs before the key has been processed, so the value read from the FGCode cell (tmpET) may not be committed yet and the category lookup would use a stale code. I am changing the guard to BeforeAction == false so the copy runs after the key is handled and the typed code is in place. I am keeping the logic in this handler rather than moving it to a before-action hook, because that would bring back the problem of reading an uncommitted value.

Setting itemEvent.BubbleEvent = false after a successful copy stays. At this point the key press has already been handled, so it no longer consumes the key, and the comment next to it needs to say that. If nothing matches, or an exception is thrown, nothing is copied and the key behaves as it does now. A test should cover a new row where Tab and, separately, Enter in FGCode fill in ConstantForMinimumOnHand and the sibling fields. It should also check that other keys, other columns and existing rows trigger nothing, and that a code with no matching category leaves the row untouched.